The DTO JSON serialization tests have grown repetitive. Many DTOs are checked twice: once by a test that drops some JSON properties and expects defaults, and again by the generic round-trip assertion. A few tests also separately check an enum `Status` on an object that is already compared in full. This makes the tests noisier than they need to be and hides what each assertion is meant to prove. I want each DTO asserted once, in the way that says the most about it, with no real loss of coverage.

Each test in `DtoJsonTests` builds a few DTOs and checks them in two ways. `WriteAndRead(dto, names...)` serializes the DTO, removes the named properties, reads the result back, and the test compares it to `dto with { ... }` using the expected defaults. `AssertRoundTrips(params ...)` then does a plain write and read for every argument. The same instance is often passed to both: `login`, `client`, `plan`, `request`, `recorded`, `erp`, `update` (the phone line one), `heartbeat`, `single` and `dashboard`. The invoice test also passes `issue`, `pay`, `invoice` and `summary`, which I should check are covered by assertions earlier in that method. On top of that, the device and SMS tests compare `WriteAndRead(device).Status`, `WriteAndRead(message).Status` and `WriteAndRead(update).Status` while the same objects are also round-tripped.

The defaults check is the stronger one. The comparison is on the whole record, so every property that is not dropped must survive serialization unchanged. The dropped ones must come back as their defaults. That only works if `WriteAndRead` actually finds and removes a property under that name, so it probably also shows the property is written under the expected key. I want to confirm this in the helper before I rely on it. If it holds, also passing those objects to `AssertRoundTrips` proves nothing new. The enum `Status` checks are redundant in the same way: `device`, `message` and `update` stay in `AssertRoundTrips`, and record equality already includes `Status`.

So my plan is simple. I drop each instance from `AssertRoundTrips` when it already has a defaults assertion, and I delete the separate `Status` comparisons. I keep round-trips for the DTOs that have no other check, such as the request DTOs, `CreateClientDto`, `AssignSubscriptionPlanDto`, `ClientPaymentDto`, `PhoneLineDto` and the device register DTOs. The single-message test ends up with no `AssertRoundTrips` call at all. `single` is covered by its `IsTest` defaults check, and `bulk.Messages[0]` is covered by `Assert.Equal(bulk.Messages, read.Messages)`. In the SMS enqueue test I also drop `enqueue`. It is probably covered by the `bulk.Messages` comparison or an earlier assertion in that method, and I'll confirm that before removing it. One alternative would be to fold the defaults checks into `AssertRoundTrips` itself. That would blur two different claims, so I prefer to keep the two helpers separate and call each where it fits.

Collections need care. Records compare lists by reference, which is why the bulk DTOs are checked through `.Invoices` and `.Messages` rather than as whole objects. I leave those lines as they are and add no bulk DTO to `AssertRoundTrips`. Nullable fields such as `NextDueDate` and the custom SMS limits keep their coverage through the defaults path, where they are expected to come back null.

Nothing outside this file needs to change. `AssertRoundTrips` takes a params list, so calls with a single argument, as in the plan and payment tests, still compile. The invoice test's call just gets shorter. After the cleanup, every DTO type that was covered before should still appear in at least one equality assertion: a defaults check, a collection comparison or a round-trip. That is the property I'll check as I edit each test.

The tests themselves are the verification. Each remaining assertion should pin down either a full round-trip or the defaults behavior for missing properties. The suite should pass unchanged. If a serializer setting for enums or property names later changed, the failure would show up in the same test as before, through record equality rather than a separate `Status` check.